The table element's pause handling is unreliable. Clearing IsPause before the control has loaded, or after it has finished paging, immediately reports the table as over, even though nothing has been shown. Setting IsPause to true before loading has no effect, because paging starts anyway. When the control is loaded a second time, for example after being re-added to the visual tree, it rebuilds and restarts. The table should be reported over only after its last page has really been shown, and an early pause should be respected.

Right now the IsPause setter toggles timer.IsEnabled when a timer exists. When the timer is null and the value is false, it calls TableOverEvent directly. A null timer means either that finish has already run or that Loaded has not happened yet, and the setter cannot tell these apart. A host that sets IsPause = false while configuring the control therefore gets a spurious "over" before any page appears. If nothing has subscribed yet, the call probably throws, because the event is invoked without a null check. InitData also calls timer.Start() unconditionally, so a pause set before Loaded is stored in isPause and then ignored.

I want the stored isPause to be the single source of truth. In InitData I'll set timer.IsEnabled = !isPause instead of starting the timer outright. I'll drop the branch in the setter that fires the event, so TableOverEvent is raised only from the real end-of-pages path after the last interval. With that gone, the comment in finish about IsPause reading the null reference no longer applies, and the doc comment on the delegate needs trimming to match. I prefer this over trying to tell "not loaded" from "finished" inside the setter, because the setter should not be the place that decides the table's lifetime.

Separately, Control_Loaded runs on every Loaded, and WPF raises Loaded again after re-parenting. I'll return early when tableRows is already set, so the grid and timer are built only once. I still need to confirm that tableRows is assigned during the first initialisation and not only when the data is supplied. I should also check whether any caller relied on unpausing after completion to get the event. Tests should cover four cases: pausing before load keeps the first page up, unpausing before load raises no event, a second Loaded neither rebuilds nor restarts, and the event fires exactly once after the last page.